If you favorite a level in the winner dialog, watch the instant replay and then stop it, the winner dialog comes back with the favorite button unfavorited. It should keep showing the level as favorited whenever it appears, so players aren't misled into liking it again.

Right now the dialog's activation path always resets Favorited to false, so every time the winner dialog is shown, including when it returns after the instant replay, the button reads as not favorited. The like action sends the API request and the Level_Liked analytic, but it records nothing locally. So the dialog has no way to know the level was already liked.

I'll make the like handler set hasLiked on MenuManager.Instance.ActiveLevel. Activation will then derive Favorited from active, a non-null ActiveLevel, and its hasLiked flag. Deactivation still yields false. The null check matters because ActiveLevel may be unset in some flows. The like handler assumes ActiveLevel exists, which probably holds whenever LevelId is set, but that needs a look. The progress test should favorite, replay, stop, and then assert that the returned dialog shows the "favorited" button.